Each test area carries its own private helper for clicking controls that have no PerformClick, such as labels used as buttons. The print tests keep one as well. The copies differ slightly, and only some of them pump pending messages after the click. Every test should click such controls the same way, through one shared helper that behaves like a real mouse click.

The PrintArea module has its own ClickOn. It looks up OnClick on the control's runtime type (C.GetType()) with non-public instance binding and invokes it, and it does not call Application.DoEvents afterwards. The sales, purchase and accounts helpers do the same job under other names. The shared Session module is the natural home for a single version. It should look the method up on GetType(Control), which is probably more predictable if some control type declares its own OnClick. It should then pump messages, as ClickSales already does, so the work a click queues runs before the test goes on. I am choosing that over keeping the PrintArea variant because ClickSales already follows this pattern.

In this file the only caller is the btnSAVE click in the DAYCASH copy-count setup. After the click the test expects "Update Succeed" among the shown messages and two BillPrintDocument copies to print. Those assertions should still hold with the extra DoEvents, and they are what pins the behaviour. I still need to check that nothing else in the project calls PrintArea.ClickOn before I delete it.